When I type a token into the send field that is not valid hex and not a known mnemonic, the program crashes with an unhandled exception. I want that input reported in the list and nothing sent, so a typo does not bring down the session.

Right now the token parser checks the mnemonics first, and if nData is still 0 it hands the token to Convert.ToInt32(s, 16). The comment already admits that a non-hex token throws a FormatException that nothing catches. A hex value that does not fit in 32 bits throws an OverflowException, and nothing catches that either. Either one takes down the send path. I want to catch exactly those two exception types at the conversion and leave everything else to propagate. Then I log "送信できません: " plus the token through wnd1.AddListItemMethod and return, so nothing is sent.

Checking for hex digits before converting is an option, but it duplicates what Convert already does and still misses overflow. "00" has to keep working, since it reaches the conversion and gives 0. A test should feed "zz" and an oversized hex string, then check that one log line appears and nothing is written to the port.